The chart test that checks depth-of-market bars is flaky. If the live book moves between our snapshot of ask and bid prices and the paint, a bar check fails on the first try, even though a later paint would be correct. The test should retry such a paint like the other unsettled cases, and fail only if no attempt succeeds. When it does fail, it should say which bar was missing.

Right now the loop snapshots the ask and bid prices from `depth.DepthAsk()` and `depth.DepthBid()`, turns off `AutoScale`, and paints. Some unsettled cases already go to `continue`. Once it gets past those, it asserts that `indicator.Messages` is empty. Then, for each level, it asserts that an IndianRed or DodgerBlue pixel sits in the eight columns starting at `right - 10` on that price's row. The first missing pixel fails the whole test, even though the book may simply have stepped while the paint was running. A raced paint should be treated like the other unsettled cases and retried, up to the existing limit of 20 attempts.

I'll keep a `missing` string outside the loop. I clear it before each pass over the levels, and it records only the first level without a bar. I return only if every bar was found; otherwise the loop tries again. The attempt guard then reports `missing` when it is set, or the old "never held still" text when it isn't. That way a real rendering bug still fails with a specific message naming the colour, price and y. I don't want to catch the assertion exception instead, because that would also swallow the `Messages` check and hide real errors. The test should still fail when a level never paints on any attempt, and the final message should name that level.